The test fixture for machine 163 does not reflect how its keys fly. The machine's scene object lacks the node the keys fly from and the node they fly to. Its reels also still carry the key icon, which is progressive icon 3. When several keys land on one spin they all share a single fly object, and the first key to finish takes that object away from the others mid-flight, so a run with keys makes the test unreliable. The fixture should describe the machine's real scene and should run with no keys landing. That way the machine's tests exercise everything else and stay deterministic.

Right now the machine 163 fixture gives slot/scene.object its icon holder, jackpot panel, the two chests' controls, the upgrade and key objects, the coffin, the random wilds' holder, the book button, the tutorial arrow and gems_count text. There is no fly holder or fly target. In its configuration block, ProgressiveIds is set to 1 through 5 and ProgressiveIcons to just 3, so icon 3 is the key. The reels are left as the machine defines them, which means keys can land.

I'll add two nodes to the scene text, fly_wild_icon and fly_target_wild_icon, and extend the comment above the dictionary to mention the keys' fly holder and target. Adding them probably keeps the loader from failing a lookup. It doesn't fix the shared fly object, though. Going by the described behaviour, the host's loader hands the same fly object to every key that lands, and the first key's end pulls it out of the others' flights. That is host behaviour this test cannot correct. The option the fixture does offer is to keep keys off the strips. So I'll filter icon 3 out of every reel strip in configuration.Reels. Dropping 3 from ProgressiveIcons instead would change which progressive logic runs and would hide the chests' bet mapping. Filtering the strips leaves the progressive configuration as it is and only stops keys from landing.

There is a small risk in the filter: a strip made only of icon 3 would become empty. That is probably not the case for this machine, but the strips are worth a glance. I also need to check that the reels are plain lists of ints, so Select and Where followed by ToList fit the Reels type. Whatever the tests check for machine 163 should pin down that spins still resolve and the chests and jackpot progressives still update, with no key ever landing.